Several tests pick a free loopback port by opening a TCP listener on port 0, reading its port and stopping it. The same four lines are copied into each test. The tests should share one helper for getting a free port, so the logic lives in one place and is easier to keep right.

The email test opens a TcpListener on IPAddress.Loopback with port 0, reads the port from its LocalEndpoint, stops it, and hands the number to the SMTP sink. An error-report test elsewhere does the same thing before starting its HttpListener. Both copies have the usual gap: the port is only known to be free at the moment it is read, and another process could take it before the sink binds. A shared helper does not remove that gap, but it means any fix or retry only has to be made once.

I will call UpdateServerFixture.FreePort() in both tests. Its existing behaviour, and whether it binds to loopback the way these copies did, still needs a look before I rely on it. Once the inline code goes, System.Net.Sockets is no longer used in this file and I can drop that using. System.Net is probably still needed for other types. The email test should still show that the request arrives with the product code and licence identifier, so its assertions stay as they are.